The test project has two near-duplicate local HTTP feed servers. One serves a folder's files. The other serves a single fixed feed string and can require Basic credentials or hold its answers until released. I want a single shared test feed server that does both, so the tests stop carrying copy-pasted listener code. Existing tests should keep covering slow and password-protected feeds.

Right now this settings test file defines a FeedServer at its bottom. It probes a free loopback port with a TcpListener, starts an HttpListener on that URL, and on a background thread serves whatever file under the given directory matches the request path. It loops while the listener is listening and swallows every exception. The main-window test file has an AuthFeedServer with the same port probing. It also has a Release gate, a request counter, and an optional Basic "user:password" check that answers 401 with a WWW-Authenticate header. Its body is always one fixed feed string.

I'll fold both into one FeedServer in the shared test-helper file that already holds Dialogs. It serves files from a directory and takes an optional userAndPassword. Release starts set, and Dispose sets it before closing the listener so a held request doesn't hang the thread. The loop exits when GetContext throws, rather than polling IsListening. Serving from a folder is the more general form, so the callers that used AuthFeedServer now write their feed into the sandbox and point at Url plus a file name. This file then drops its class and the System.Net and System.Net.Sockets usings. The slow-feed, credentials-after-restart and settings tests should still pass against the merged server.